When the printer closes the TCP link partway through a session, the socket client does not notice. A read after the peer has gone probably comes back as if it worked, and the loop in DisableActiveResponseNetworkProcess can keep waiting forever instead of failing. A failed OpenPort or a failed printer-status check also leaves connections open. I want a dropped link to be reported: an orderly close should end the disable call with -1, and a reset should surface as a SocketException. The client must then still be able to reopen the normal port and send.

The blocking read clears receiveBuffer and ReadByteData, then calls clientSocket.Receive into a 512-byte buffer. It only copies and decodes when readSize is above zero. When the printer closes the link cleanly, Receive returns 0, and nothing in that block says the read failed. The caller cannot tell "the peer is gone" from "nothing useful yet". DisableActiveResponseNetworkProcess probably keeps reading for a reply that will never come, and that is the hang I want to remove.

I will set flag to true only inside the readSize > 0 branch, so the read reports success only when bytes actually arrived. I will also wrap the Receive and the decode in a try. I considered catching every SocketException and returning false. But a reset is a real fault, and the caller should see it, so I want it to still surface as a SocketException and not become a quiet false. Two leaks get fixed at the same time. OpenPort's catch currently sets clientSocket to null without closing it, so I will close it first. CheckPrinterStatus only closes its TcpClient on the success path, so that close moves into a finally, with a null check for when the constructor throws. I still need to check how DisableActiveResponseNetworkProcess turns a failed read into -1, and whether it retries without limit.

The tricky cases are a clean close (FIN), which shows up as a zero-length read, and a reset with zero linger, which shows up as an exception. Both need to be covered. A reopen after either one has to work, because the client keeps static state.

For the test, I will add a throwaway listener on a free loopback port. It accepts one connection, reads one command, and then either closes normally or sets LingerState to (true, 0) to force a reset. In the close case, the disable call runs on a thread. The test asserts that the thread joins within 10 s and that the result is -1. In the reset case, the test sends "~B", waits briefly, and expects BlockReadString to throw. Then it points PortNo back at 9100, opens, and sends again to show the client is still usable. I will also extend the existing round-trip test so BlockReadString is checked against "F/W" as well.